When I use Copy Fields on a document and tick the "return to" option, the source document gets looked up in the Documents table twice: once by its number to find its ID, and again by that ID to read the return-to details. The second read also assumes the row is there. I'd like the source document looked up once, with the return-to details coming from that same lookup. Copied fields should be unchanged.

Right now the copy-fields handler runs `SELECT DocID` through ExecuteScalar, squeezes the result through Val and CInt, and treats 0 as "not found". After the legal entries are copied, it opens a second reader with `SELECT * ... WHERE DocID = ?` when chkReturnTo is checked. It calls rs.Read() without looking at the result before handing the reader to _ReadReturnTo. That is a redundant round trip on SharedConnection for data the first query could have returned, plus an unchecked read. My plan is to make the first query `SELECT *` and run it with ExecuteReader. When Read succeeds, I take DocID from the row and call _ReadReturnTo on the same reader if the box is ticked. The separate block after the legal copy goes away. I prefer this to keeping ExecuteScalar and tidying the second query, because it removes the duplicate lookup outright.

Some behaviour shifts. If no row matches, sourceId stays 0 and the existing not-found message still fires. _ReadReturnTo now runs before that check, but only on a successful Read, so a missing document applies nothing. Return-to fields are now filled before the legal entries are copied instead of after, which is probably harmless. If several rows match, the first one wins, the same as ExecuteScalar did. One thing I still need to check is whether _ReadReturnTo issues its own commands on SharedConnection, because the reader stays open while it runs. A test should cover three cases: return-to ticked copies the right values, an unknown number shows the message and changes nothing, and unticked leaves the return-to fields untouched.